When a different cell is selected, the measurement panel clears its value and info tables, but the old labels are only detached and never released. Row styles also pile up with each refill. Repeated selection leaks window handles and leaves the table layouts inconsistent, so both need a clean reset.

ClearValues and ClearInfo call Controls.Clear() on tableValues and tableInfo and set RowCount back to 1. Controls.Clear() in WinForms only removes the children; it does not dispose them. So every label added for the previous cell stays alive with its handle. The RowStyles collection is never trimmed either. AddValue probably appends a style per row, so after a few selections the number of styles drifts away from RowCount.

My fix is to snapshot the Label children before clearing and dispose them after, since disposing while still inside the collection would modify it mid-enumeration. Then I remove row styles from index 1 until only the designer's first one remains. Only labels are disposed, because those are what AddValue creates. The test should select one cell, capture the shown labels, select another cell, and assert that all of them are disposed and that RowCount equals RowStyles.Count.